The command-definition modules don't agree on how to name an item's input control type. Some use MyControlTypes.TXTbox or DropDOWN, others STDComboOrText, STDComboBox, InputControlTypes or MyControlType. The starting syntax-position global also has an unclear, oddly cased name. Every module should use the same names, so each definition reads the same way and is easier to maintain.

In the FSUtil repair-wait definition, the volume pathname item sets its InputControlType to MyControlTypes.TXTbox and the wait-type item uses MyControlTypes.DropDOWN. The local computedSyntaxPos is seeded from globalSyntaxPositioN_ and then increments per item. Sibling modules spell the same concept in several other ways. I'm converging on one enum, InputControlTypeEnum, with TextBox and ComboBox members. The global gets a name that says what it holds, globalNextSyntaxPosition_. I'm keeping this a pure rename and not adding per-module aliases, because aliases would keep the inconsistency alive.

The mapping here is direct: TXTbox becomes TextBox and DropDOWN becomes ComboBox. This module stays the same in all other ways, including the combo-index ordering comment and the AutoQuote and IsRequired settings. The STDComboOrText cases in Repair_Enumerate and Repair_Set become TextBox. I should confirm that matches how they behaved before. The old enum and global declarations and any remaining references still need a sweep, including comments that mention globalSyntaxPositioN_. A test should check that each item's control type and computed syntax positions come out unchanged.